The orthogonal connection router works, but its main routine is hard to follow. The two face normals and the two stub points have terse, mismatched names. One end's normal is `d1` and the other's is `at`, and the stubs are `dStub` and `aStub`. Nothing in these names says which end is the source and which is the target, and the comments repeat the cryptic names. Please give these values clear source/target names, in both code and comments, so the branching logic reads on its own. Routing behaviour must stay exactly the same.

The routine takes the two end points `p` and `q`, plus `c1` and `c2`, and gets an axis-aligned face normal for each end from `Direction`. From those it classifies the pair as facing, parallel or perpendicular by the sign of their dot product. It pushes each end out by `Stub` along its normal. Then it adds middle points in one of four ways. Facing faces with room between them get an S-bend. Facing faces that have passed each other get a jog across. Parallel faces go out to whichever stub lies further along. Perpendicular faces get a single corner. The `horizontal` flag that drives `Along`, `Across`, `Main` and `Other` is set from the first normal's X component.

The logic is sound. The trouble is that `d1`, `at`, `dStub` and `aStub` carry no meaning. `at` in particular reads like a preposition, and it is unclear why it pairs with `d1`. When I try to check a condition such as `Vector.Multiply(aStub - dStub, d1) < 0`, I have to trace back to see that `d1` belongs to `p` and `at` to `q`. Only then can I see that it asks whether the target stub lies behind the source along the source normal. The comments have the same problem, for example "A zero d1 falls to vertical" and "ahead of the source along d1".

I will rename them to `sourceNormal`, `targetNormal`, `sourceStub` and `targetStub`. These match how the comments already talk about the ends ("the source", "the target") and say what each value is. I considered leaving the names alone and adding comments, but the names appear in almost every branch. A comment at the declaration would not help someone reading the perpendicular branch. I also considered grouping each end's normal and stub into a small record. That adds a type for four locals in one method and changes more than the readability problem needs. A plain rename is the smallest change that fixes it.

The rename must be exact and complete. The facing and parallel tests, the `Stub` calls, the `horizontal` assignment, the initial points list, all four branches, and the final `points.Add` of the target stub all use these names. The comments that mention `d1` have to change too, or they will point at a name that no longer exists. I need to check that the new names do not shadow or collide with anything in scope. The `Stub` local function's parameters are `direction` and `toOtherEnd`, so there is no clash there. The rest of the method and its enclosing scope still need a quick look for any existing identifiers with the same names. One longer line in the parallel branch may exceed the project's preferred width. I will check the formatter rather than reflow it by hand.

The meaning of the code must not change. The same calls go in the same order, and `horizontal` stays assigned after the two stubs are computed and before the first `Along` or `Other` call. The comment above the `horizontal` declaration depends on that ordering. Since these are locals, no other file should need to change.

A test should fix the output point lists for all four branches. That means one configuration each for facing with room, facing passed, parallel and perpendicular. It should also cover a zero-size end, which gives a zero normal and falls into the perpendicular case with a vertical first stub. If routing tests like these already exist, they should pass unchanged. If not, adding them before the rename gives a direct check that the output is identical afterwards.